When a comment is posted, the statement that increments the article's comment count uses a misspelled placeholder (@AricleId) that does not match the parameter name it is given (@ArticleId). The names should agree so the query reads correctly and its binding is not confusing or fragile.

After inserting the comment, the page runs "UPDATE mBlog_Article SET CommentCount=CommentCount+1 WHERE ArticleId=@AricleId". It passes one parameter built by MakeInParam("@ArticleId", ...) from the trimmed "id" query string. The comment above the call repeats the misspelling. With the OleDb provider, parameters are probably bound by position rather than by name. With a single parameter, the increment likely hits the right article already. Even so, the mismatch misleads anyone reading the code and would break if binding ever became name-based. I'm fixing the SQL text and its comment to say @ArticleId rather than renaming the parameter, because @ArticleId is the real column name and the spelling used everywhere else.

Nothing else in this method needs to move. I'm doing the same kind of name cleanup elsewhere, for example the wrong @CategoryId and @ArticleCount parameter names in the admin count page. A test should post a comment to a known article and confirm that only that article's CommentCount goes up by exactly one.